The disposal paths of the analysis display settings proxies cast each owned native pointer to void* before handing it to Module1.delete. That cast adds noise and drops the pointee type. We want these frees to pass the typed pointer, consistently across all the analysis display proxies, with destruct-then-free ordering unchanged.

In both disposal branches, the one that takes ptr directly and the null-checked one reached after Module1.GetCurrentApplication() != null, the code calls Module1.DestructMarkersAndTextSettings on the AnalysisDisplayMarkersAndTextSettings pointer. It then calls Module1.delete((void*)...). The explicit void* cast adds nothing. C# converts any pointer type to void* implicitly, so a void*-taking delete accepts the typed pointer as is. The cast only clutters a line whose ordering comment is the part that matters. I'll drop the cast at both call sites and leave everything else alone: destructor first, then free, then m_pOwnedObject = null.

The same pattern exists in the color entry, color settings, diagram, legend and colored surface proxies, so I'll apply it to all of them. I'll probably also check the other analysis display proxies for the same cast. I should confirm Module1.delete has no typed overload that would now bind instead of the void* one. A test only needs to check that disposal still destructs and frees exactly once, with no double free.